Several test classes carry their own private copies of the same helpers: reading a private field by reflection, building a UI part, faking a loaded Spine prefab, and filling the visual effect container with the effects an earlier battle would have left. The copies have drifted. One Spine fake has a skeleton child and another puts the skeleton on the root. One effect list is hand-written and covers only a fire monster. One field reader skips public fields. I want one shared version of each on the common test base, so every test builds the same fakes and the battle effects are pooled the same way everywhere.

Right now BattleTests defines its own private Get<T> and its own Spine(name). That Spine builds a root object holding a SpineLoader, with a "Skeleton" child carrying a MeshRenderer and a SkeletonAnimation that has a fresh SkeletonDataAsset. The battle setup then loops over every Skill name, every HurtEffect name, the buff and status types 1 through 6 for both "player" and "enemy", and four hurt effects for each of Wind, Fire, Water, Earth, Metal and Plant. It registers each one under its "Prefabs/VFX/..." key. WiringSlipsTests has a different Spine: the skeleton sits on the root, and a "Particle" child is added. It also has a hand-picked effect list for a fire monster. SettingTutorialInstallTests has its own Get and Part, and that Get binds only non-public fields.

The cause is plain duplication with no shared home, so the helpers drift. Every test derives from TestHost, and TestHost already holds Set. Putting Get, Part, Spine and a PoolEffects(VisualEffectContainer) there is the natural fix. I'm taking the BattleTests shape as the canonical one. Its Spine has a skeleton child, which is probably what SpineLoader expects to find, and its pooling covers every element rather than only fire. Get binds public and non-public fields, the same way Set already does. Part adds a RectTransform, which is the stricter of the two versions. The version in WiringSlipsTests did not add one.

In this file, the local Get and Spine go, and so does the using for Spine.Unity. The loops become a single PoolEffects(effects) call. Fighter still calls Spine, which now comes from the base class. BindingFlags and the Fields constant stay where they are, since SetStatic and the rest still need them.

Some edge cases need a look. WiringSlipsTests used to get a "Particle" child and a skeleton on the root. Its sound-table test should be checked to confirm it still passes with the shared shape. Any code that looked for a particle child may now find nothing. The pooled set now also includes effects for the other five elements, which is harmless but larger. The tests themselves should pin down that a battle starts and runs with no entries in HostLoop.Errors, using only the shared helpers.